Double taps almost never register. The detector only accepts two recent touches that land on exactly the same screen position, and it allows a very short window between them. Real fingers drift a little and take longer than that. Double tapping should work reliably for players.

Right now `DetectDoubleTap` keeps a list of recent touches in `touchesList` and compares every pair i != j. A pair only matches when the two `touch.position` values compare equal. Two separate taps almost never produce the same Vector2, so a real double tap is rejected nearly every time. The window in `doubleTapTimeVal` is also set to 0.05, which is probably too short for a person to tap twice. Even an exact position match would rarely fall inside it.

I'll raise the window to 0.3 and replace the equality check with a distance tolerance. I'll keep the tolerance in its own field next to the time value so both are easy to tune. Measuring with `Vector2.Distance` and `<= 100` is simpler than checking x and y separately. The 100 is in screen pixels, so its feel varies with screen density, and that still needs a look. Tests should cover three cases: taps within the distance and window count, taps just past the distance do not, and a single touch alone never counts.